Two problems need fixing. When the server confirms a card removal, the team member is dropped from the profile's member data but stays in the team's member list, so the two go out of sync. And running the sign-in registration more than once stacks duplicate sign-in response handlers, so each reply is handled several times.

In the removal handler, once the server confirms with a non-blank cardId, I remove tmId from gameData.myProfile.team.membersData. I leave gameData.myProfile.team.members untouched, so the team still lists a member whose data is gone. Anything that walks members and then looks the entry up in membersData probably finds nothing there. The fix is to remove tmId from members in the same place, so both collections change only after the server confirms. Other code that edits one of these collections without the other still needs a look.

In the connect coroutine, I subscribe OnSiginInResponse to "signInResponse" before signInPlayer is emitted. Nothing unsubscribes it, so every later registration adds another copy. Calling Off with the same handler just before On makes the subscription idempotent and keeps the existing ordering, which guarantees the reply is never unhandled. A test should run registration twice and check that a single signInResponse triggers the handler exactly once. It should also check that a confirmed removal leaves tmId in neither collection.